Nothing checks that a LogicDAQ device gets its FPGA image when it is opened the way the shell opens it. The shell sets the hex file first and then assigns the module, whose hardware carries the FPGA. A regression could send nothing, or only part of the image, and no test would catch it. I want a test that confirms the image reaches the device, starting with the file's first bytes.

The existing tests in this class open a fake device with TestDevice.Opened and inspect the transfers on its control endpoint, for example the vendor read 0xA2 at 0x5000. I mean to follow the shell's order exactly: set DeviceInfo.HexFile, then assign a new LogicDAQModule to DeviceModule. Assigning the module probably builds its hardware, which reads the hex file and streams it as request 0xB3 with value 2, in chunks of 64 bytes. I write the file to a temporary path and delete it in a finally block, so a failure in the setters still cleans up. This also assumes the file is read while the module is being assigned, not later.

The image is the text "0A0B0C", which stands for three bytes. That fits in a single chunk, so among the endpoint's written transfers I pick out those with ReqCode 0xB3 and Value 2 and assert there is exactly one. A second match would mean duplicated writes. I compare only the first three bytes of its data, because the chunk may be padded to a fixed length. Together these checks fail if no transfer goes out, or if the file's bytes are sent in the wrong order or dropped.